The web app has no entry point in the Program class. It builds a Ninject kernel, but nothing starts the ASP.NET Core host with that kernel and the Startup class. The app needs a working Main that builds the kernel, wires it into the host, and runs.

Program is a static class. It already has CreateKernel, which builds the Ninject kernel and makes it the global service locator that the URL helpers read from. It also has CreateWebHostBuilder. But nothing calls them in order and runs the host, so the process has no way to start. I'm adding a Main that builds the kernel first and then passes it to the host builder through UseNinject. Building the kernel first matters because the service locator has to be set before any request code resolves through it. After that, Main uses Initialisation.Startup, then builds and runs.

The using for the interfaces namespace changes from RENBEBEX.BOL.Interfaces.Services to RENBEBEX.BOL.Interfaces, since IKernel-related types and ICreateServices probably live there now. NinjectServiceLocator has moved into the Infrastructure.DependencyInjection namespace, which this file already imports. Startup has also dropped several usings that no longer seem needed. I still need to check that UseNinject exists as an extension in that namespace. A test should start the host and confirm that services resolve through the kernel.